The receipt/inspection detail object in SupplyTrack.Objects keeps ETA as a string and lacks fields that screens and queries now need. Examples are critical and added flags, exception and rejection ids, item number, supplier/customer, storehouse, package type, part description and shipped quantity. ETA should be a real, optional date so it can be sorted and compared.

Today this detail class holds ETA as a string, alongside Actor, Difference, the Id* keys defaulting to -1, TrackingNumber and the WithoutInspection and WithoutPackage flags. A string ETA can't be sorted or compared reliably, and the shipment-traffic object is moving ETA to DateTime? as well. I'm making it DateTime? here too, not DateTime, because an ETA can be unknown and null says that honestly where a sentinel date would not. Every place that reads or writes ETA as text probably breaks at compile time: string formatting, parsing from the data layer, and any UI binding. Those all need a look.

The other data the detail needs I add as plain auto-properties. IdParte is int? because a part may be missing. The new ids take no -1 default, which differs from the existing keys; that needs checking against how callers test "unset". A test should check that ETA round-trips as null and as a date through whatever maps these objects.